The character-parsing and dialogue-parsing code in the script parser carries a lot of dead locals. Some variables are computed and never read: trims of values, lengths, a line-number node, a count. An enumerator is fetched twice, and one loop index is copied into a second variable for no reason. These produce compiler warnings, and readers are left hunting for a purpose that does not exist. I want this code cleared of those unused values so it reads plainly and builds cleanly. Parsing results, progress reporting and dialogue block detection must not change at all.

In the character pass, each child node of _scriptNode is walked. The loop computes several values that nothing consumes. lineLower is declared and left empty. attribChild is selected via Messages.LINENUMBER but never read. transformLower is a TrimStart with an empty char array, used only to feed trimStartLength, and allLength is never compared to anything. Inside the name branch, noStartLower, trimEndLength and trimEndLength2 are likewise dead, and so is nextTrim at the bottom of the loop. The only values that drive behaviour are value, transformValue, transformUpper, noStart and noStartTrim, plus the indexStart counter used for setProgressBar.

In the dialogue pass, keyEnum is assigned from _speakerNames.Keys.GetEnumerator(), then count is read and the enumerator is fetched a second time. The first enumerator is simply discarded, and count is unused. Inside the inner loop, itemIndex just mirrors keyLoop. I'll keep the single enumerator from the declaration and index ChildNodes with keyLoop directly.

Every removal has to be side-effect free for the output to stay identical. SelectSingleNode, Trim, TrimStart, ToLower, Length and Count only read state. GetEnumerator on a SortedDictionary key collection returns a fresh enumerator positioned before the first key, so dropping the duplicate call leaves MoveNext behaving the same. No side effect goes away: the unused SelectSingleNode on LINENUMBER could only have thrown on a null node, and the VALUE lookup on the same node remains. It only returns null on a miss, though, so removing it changes nothing observable. I'm deliberately not restructuring the surrounding logic, such as the ReplaceSpans calls or the blank-line rules described in the comments. This is a pure cleanup, and mixing in behaviour changes would make it harder to review.

The same kind of tidy-up probably applies elsewhere in the project: discarded return values from Items.Add, Directory.CreateDirectory, AppendChild and StringBuilder.Append, redundant "as string" and numeric casts, and unused trims in the contents scanner. I'll handle those alongside. A test should parse a representative script and check that storedCharacters (including the narrator, with Orphan false) and the speaker-name-to-dialogue ranges match what the current code produces. It should also check that the progress callbacks still report one step per child node.